A few local variables in the game log runtime still use snake_case names, such as the pattern variable for the freshly selected source and the observed mode read back after sampling. That clashes with the camelCase convention used for locals elsewhere in the codebase. They should be renamed to camelCase, with behaviour left exactly as it is, so the code reads consistently.

In LocalGameLogRuntime there are three spots. One is the pattern binding `fresh_selected`, used in the context-changed check before it throws LocalFirstUseException("firstUse.context_changed"). The other two are the `observed_mode` locals that hold ReadMode() and are compared against `mode` before Resolve (and, in one of them, the clock check), falling back to Suspend() on a mismatch. These are the only snake_case locals I'm touching in this file. The same cleanup is happening alongside in the marketplace reader (`item_id`) and the gameplay time store (`reset_noop`, `imported_offset`). There, `reset_noop` is also being renamed to reflect what it means, a valid reset, rather than only being re-cased.

I'm renaming in place rather than restructuring anything. Each variable is scoped to its own method or condition, so the rename can't collide with or shadow another name, and no public surface changes. The conditions, the comparison order and the exception codes all stay identical. No new test is needed beyond the existing ones still passing and the build compiling. It may be worth checking afterwards whether other snake_case locals remain elsewhere in the project.